Several problems in the hosts editor make it lose or misplace data. A disabled entry with a trailing comment loses its description, and the comment text is merged into the entry. When a group name appears twice, the later entries land in the wrong group. Reload does not reread the file from disk. A newly created file is parsed before it exists on disk. Deleting a file opened from outside the system folder targets the wrong path. Entries, groups, reloads and deletions should all act on the real file and its real contents.

While parsing, a line starting with "#" is marked Status 2. The code then strips every '#' with Replace and trims the result. That also removes the '#' that begins a trailing comment, so no description can be split off. Removing only the leading marks and spaces with TrimStart keeps the inner '#' for the existing split. Two things still need a look: leading tabs are not covered, and I have lost the trailing Trim, so I should check that the later split trims its parts. For "#### " headers, a repeated name is checked only against this.groups.Items. The header is skipped and `group` keeps pointing at whatever group was created last. dictGrp already maps names to groups, so TryGetValue both detects the repeat and sets `group` to the right one. If the lookup fails, `group` is reassigned to the new HostGroup right after, so that case is fine.

btn_reload_Click only re-fires fileList_SelectedIndexChanged. The handler probably skips work when the index equals this.fileIndex, so nothing is reread. Setting fileIndex to -1 first forces a fresh parse. I prefer this to duplicating the load logic. In the new-file handler, setting SelectedIndex triggers parsing before Utils.Write has created the file. Writing first and then adding and selecting the item fixes the order.

When deleting, the path is built from Form1.etc plus the item text. That is wrong for files living elsewhere. The HostFile in the item's Tag already carries Path, and I read it from Items[idx], the item being removed.

Tests should pin down five things. A disabled line with a trailing comment keeps its text and gets the comment as its description. Lines under a repeated header join the first group with that name. Reload picks up edits made on disk. A new file opens empty without errors. Deleting an external file removes that file.